Once the leaderboard fails to load while the device is offline, it never recovers in the same session. After the connection returns, reopening the leaderboard still shows "Please check your internet connection". It should retry and show scores once the player is back online, without needing a restart.

In LeaderboardScript's offline path, the code sets loaded back to false so a later call can retry, but loadCount stays at 2. As the existing comment notes, that makes ClearLeaderboard return early. The stale "check your connection" entry therefore stays on the board and a fresh load never replaces it. Resetting only loaded is not enough. Since no fetch runs on this path, I also reset loadCount to 0 so ClearLeaderboard clears again next time. The shareButton handling on the Landing Scene stays as it is.

The current test only covers going offline and then restarting, and a restart hides the bug. I want the test to go offline mid-session, refresh through settings and save, and check the offline message and that the share button is hidden. Then it goes back online, refreshes the same way, and asserts the top entry is no longer the offline message.